The batting machine creates a new bullet on every tick while it is active. A bullet that is never fired is left behind in the scene and stays there. Over a long session these idle copies pile up. Each tick should leave at most one unfired bullet waiting at the start point. Bullets that have already been shot should stay in play.

Right now the subscription in BattingMachine runs whenever vmm is set and bulletStart is true. Each time, it instantiates setting.bulletModel and overwrites the bulletModel field. If the previous bullet was never launched, the field simply loses it. That bullet stays parented and kinematic at the start point, and nothing refers to it again, so the unfired ones build up. I'll destroy the current bulletModel before instantiating a new one. Stopping the instantiation instead would change the per-tick behaviour.

Destroying unconditionally would also kill a bullet that was just fired. So once the impulse has been applied with AddForce, I'll clear bulletModel to null. A launched bullet is then no longer owned by the machine and survives the next tick. I should probably check that nothing else reads bulletModel after the shot and expects it to be non-null. A test should confirm two things: several ticks without a shot leave exactly one bullet in the scene, and a fired bullet still exists after the next tick.